The repository wrappers in BusinessOperation_LCS.Repository (and the matching report wrapper in BusinessOperation_ELROLIA) are cluttered with a ritual pattern. A method calls the data layer, stores the result in a throwaway local such as Dt, dtbl or strMsg, and returns that local on the next line. In some methods the local is declared first and assigned later. This doubles the size of every pass-through and makes them tedious to read and review. Each of these wrappers should read as what it is, a direct return of the data-layer call. Behaviour must stay exactly the same.

In the storage-location repository, every public method is a thin forwarder to _pmsStorageLocationGetData. Examples are GetAllPmsStorageMaster, GetSelectPmsStorageMaster, InsertPMSDataStorage, GetUserRightsListByLctnNo and GetInActiveLocationMasterRepo. Each one assigns the data-layer result to a local, typed either DataTable Dt or var/string strMsg, and immediately returns it. Nothing reads the local in between, nothing checks it and nothing transforms it. The local carries no information, so the method bodies are twice as long as they need to be. The same shape repeats across the sibling repositories for unused IMP, study product, stock report, IMP outer label, transaction report, storage type, unit of stock and general report.

The cause is just habit. Nobody relies on the intermediate. The return types already document what comes back: DataTable for the queries, string for the insert and edit messages. A named local like Dt or strMsg adds no meaning beyond that.

I'm returning the call expression directly rather than keeping the locals and standardising their names. Renaming would still leave two lines where one says everything. I'm also not turning these into expression-bodied members. That would be a bigger stylistic jump, and GetUserList and the methods next to it are written with block bodies, so block bodies with a single return stay closest to what is there. I keep the existing XML summary comments and the "Get PMS Profile Wise" line comment. One summary explains that GetInActiveLocationMasterRepo calls a separate query from GetAllLocationMasterRepo. That note is about the data source, not the local, so it stays true.

The edge cases to preserve:
- **Null results.** If the data layer returns null, the old code returned null through the local and the new code returns it directly.
- **Exceptions.** An exception from the data layer propagated before and still propagates, since there was no try/catch around the assignment.
- **Return types.** For the string-returning methods, var strMsg was inferred as string either way, so the public signatures are unchanged.
- **Already-reduced wrappers.** In the transaction report wrapper, ProductTransactionRepo already returns directly. The summary above it describes exactly that, and it becomes pointless once every method looks the same, so I remove that summary.
- **Stale comments.** The general report wrapper has a comment saying the temporary variable adds nothing, which no longer applies once the variable is gone, so it goes too. The IMP outer label comment about the missing null and empty-result handling is still accurate, so I keep it.

The other repository classes with the same idiom get the same treatment in one sweep so the layer is consistent. That includes GetStudyProductVerification, whose misindented string strVerify local should be fixed in passing. Some of these files use different field names, such as _ObjStudyPrdctRepo and _PmsStorageTypeRepository. Only the local disappears, and each call stays against the same field. I should still grep for any remaining "= _…; return" pairs in classes I haven't opened yet.

Since nothing observable changes, a test should pin down pass-through identity. With a stubbed data layer, each wrapper should return the very same DataTable instance, or the same string, that the stub produced. A null from the stub should come back as null, and the stub should have been called exactly once with the same argument. A build plus the existing tests should be enough to confirm no signature drift.